The mobile app cannot sign in through an OIDC client flow. Code that needs OIDC client sign-in has nothing to resolve from the DI container, so it fails at runtime. The service should be resolvable from the container so the OpenID sign-in path works end to end.

The container setup in this module already registers the REST sign-in pieces: IRestSignInService mapped to RestSignInService, and IOpenIdSignInDataCreator mapped to OpenIdSignInDataCreator. Next to those, IOpenIdPersistentSettings is registered as a singleton for aggregation and then decorated. The interface in Lantedor.Mobile.Core.Services for OIDC client sign-in has no registration here, so resolving anything that takes it in its constructor probably throws. I'll map IOidcClientSignInService to OidcClientSignInService from the Workspace SignIn namespace, using plain Register like its neighbours. That gives a transient lifetime, which matches the other sign-in services and avoids holding per-attempt state.

I'll put the line with the other sign-in registrations, before the persistent-settings block. The comment there says the decoration must follow the registration it wraps, and this keeps that ordering intact. The implementation probably depends on the OpenID settings or the data creator, but registration order doesn't matter for resolution unless decoration is involved. A test should build the container and resolve IOidcClientSignInService, checking that it gives an OidcClientSignInService with all its dependencies satisfied.